The directory controller's file-filter client still reaches the logging helper through the long Common.Diagnose.Trace path in every error and warning branch. The client manager next to it is moving to the plain Trace name, and this class should match, so the directory controller code refers to tracing one way throughout. What each branch does must not change. Every "not initialized", internal-error and unknown-event path should still log the same message and throw the same exception as today. The unknown-directory-ID case should still only log a warning.

This class keeps two tables, m_htFilteredFiles and m_htIDsOfAssociatedDirectories. Five of the operations start with the same guard: if either table is null, it builds a Shared.Exceptions.ExNotInitialized("Client not initialized."), passes it to Common.Diagnose.Trace.LogError, and throws it. The try/catch blocks around the table operations work the same way. Each one wraps the failure in an ExInternalError with a message such as "Adding file filter has failed." or "Error when clearing list with filtered files.", logs it and rethrows. The unknown event type branch in the switch logs and throws an ExArgument. Removing a filtered file that is missing also throws an ExArgument. Removing an unknown directory ID only calls LogWarning.

The goal is to stop spelling out Common.Diagnose at each of these call sites and write Trace.LogError and Trace.LogWarning instead. The client manager in the same namespace, ValdeZa.SpeechExec.DictController.DirectoryController, is getting the same treatment. I want the two classes to stay consistent rather than leave one on the long form. I considered adding a using alias for the old path, but that would just keep the old reference alive under another name. Leaving the fully qualified calls alone would defeat the point of the cleanup.

The main risk is name resolution. Inside this namespace, the simple name Trace resolves first through the enclosing namespaces and then through this file's using directives. I still need to look at this file's usings and confirm they bring the intended Trace type into scope. If the file also imports System.Diagnostics, Trace would be ambiguous or would bind to the framework class, which has no LogError. The compiler would then reject it, so this fails loudly rather than silently. It would only slip through if some other type named Trace with matching LogError and LogWarning methods were in scope. That deserves one check, because the wrong one would compile and send log entries to the wrong place.

Behaviour should otherwise be identical. The message strings, the exception types, and the order of log-then-throw all stay as they are. The odd details remain too. The empty message on the ExInternalError in the directory-ID removal path stays empty. The asymmetry noted in the comment also stays: removing an unknown directory ID warns, while RemoveFileFilter throws. Fixing either is a separate decision, and I am not folding it into a rename.

Beyond the client manager, other files in the project probably still use Common.Diagnose.Trace. I should search for the remaining occurrences in the directory controller so the namespace ends up uniform. Once the pattern is agreed, the rest of the controller could follow. I also need to confirm that whatever project reference supplies the Trace type is already present for this assembly, so that the short name resolves there.

The build is the first test. The short name must resolve unambiguously to the intended Trace. Beyond that, a test should pin down that an uninitialized client still throws ExNotInitialized with "Client not initialized." and that the entry lands in the same trace log. One internal-error path should be covered as well, for example forcing the add-filter branch to fail, and it should still surface an ExInternalError with the original exception as the inner one. An unknown event ID should still produce an ExArgument whose text ends with the number. Removing an unknown directory ID should log a warning and return without throwing.